Buying PvP tickets needs a new reward request, and the reward request plumbing should use plain signed integers rather than unsigned ones, so that request types can be written and compared the same way everywhere. Once the packet's request type and the request call's numeric argument become ints, the member info screen's existing requests must keep working unchanged. That covers buying a character for gold, resetting stats for gems and resetting skills for gems. They must send exactly the same request types and arguments as today, so players see no difference in these flows.

Today `UI_MemberInfo` builds a `CUserRewardPacket` in three places. It sets `reqType` to the unsigned literals 23u (character purchase), 62u (stat reset) and 63u (skill reset), fills `paramStr` with the unit's unique ID, and calls `Singleton<VRewardManager>.Instance.SendRequest` with a callback, `null`, and a trailing `1u`. The unsigned suffixes only make sense while `reqType` and that last parameter of `SendRequest` are `uint`.

Alongside this, the reward request type and that trailing parameter become `int`, probably to line up with the new PvP ticket request type (71) and its enum-backed usage. C# has no implicit conversion from a `uint` constant to `int`, so `23u` assigned to an `int` field, or `1u` passed to an `int` parameter, will no longer compile. This file has to follow. I still need to confirm the exact new signature of `SendRequest` and the field type on `CUserRewardPacket`.

The smallest correct fix is to drop the `u` suffix and pass 23, 62, 63 and 1 as int literals. Each value is small and positive, so nothing changes numerically. I could cast to `int` or swap in named enum members, but casting a `uint` literal is just noise. The existing request types have no named constants yet, so inventing names here would widen the change beyond its purpose. The surrounding logic stays as it is: the `IsValid` checks with `cost * -1`, the `paramStr` values, and the callbacks that refresh the UI, reset passives or skills, and show `msg_InitStat` or `msg_InitSkill`. Other screens that build reward packets with unsigned literals will probably need the same treatment, so I should search the project for `reqType =` and `SendRequest(` calls ending in a `u` literal.

For verification, a test should pin down three things. Each of the three member info actions produces a packet whose `reqType` is 23, 62 or 63 respectively. `paramStr` still carries the unit's unique ID. The request is sent with 1 as the trailing argument. I would also check that the new PvP ticket type 71 doesn't collide with any existing request type the server handles.